The public enum for startup steps is spelled `InitalStartupSteps`. That misspelling shows up in every caller, the status event args, the UI handler and the tests. It should be spelled `InitialStartupSteps`, so the API reads correctly and is easy to search for.

The scan loop raises OnStartupStatus with a StartupStatusEventArgs for each district from 1 up to Districts.Length - 1, using FindingLibraryFiles. It then raises a final status with DoneDontTouch and Districts.Length before OnStartupComplete. Every one of those calls names the enum by its misspelled type name. This is a pure rename. The members FindingLibraryFiles and DoneDontTouch stay the same, and so does their order, so the underlying values don't shift. Keeping an alias or an obsolete shim isn't worth it for a type this small unless something outside the solution binds to it, and that still needs a check.

The enum declaration, the Step property and the constructor parameter of StartupStatusEventArgs all change type. So do the two invocations in the scan, the UI status handler's DoneDontTouch comparison, whose logic stays unchanged, and the test assertion on the last status. I also need to search the rest of the project for remaining references. The existing test should still pin down the district sequence, the last status being DoneDontTouch, and a single completion.